Several local variables in the UStVA/ZM server code have names that say the wrong thing. One holds the XML text returned by the RW service but is called an ID. Another holds a plain year but is called a fiscal-year start. A third is an opaque environment flag. Readers misread the data flow because of these names. Rename them so each name matches its content, with no change in behaviour.

In the business code that fetches UStVA data, `zeitraumId` takes the first cell of the first row from `rwService.GetData`. That cell is an XML string, which is then turned into UTF-8 bytes and read into a DataSet. The name suggests a period identifier, which is misleading next to `zeitraum` and `zeitraumtyp`. I'll call it `ustDatenXml`. In the workflow code, `wjBeginn` in the period lookup holds `zmObject.WertJahr`. It is only used as the year in strings like "1.7.2024", so `jahr` fits. It also no longer collides in meaning with `ord.WjBeginn`, which is a different value. `nUni` is set to 1, or to 2 for company-business installs, and it feeds a trace code. `umgebungsTyp` describes that better.

These are pure local renames. Every use inside each method has to be updated, and nothing leaves the methods, so no callers change. A test doesn't need to pin anything new. Existing behaviour stays the same: the formatted period strings, the `zeitraumText` values and the trace code arithmetic.